The hook and the fishing rod should land where the player is looking. A hook cast should fly from the player's hand, land on the sea about 7 m out, and pull back whatever lies between. A cast at open water should come back empty, and the inventory should not change. A cast aimed down at the raft's own foundation should not count. Instead, the HUD should say "Too close: throw farther". The tests need to cover this, and the tests that hook barrels or fish have to aim properly, or they will cast at the wrong place.

The barrel helper, HookABarrel, waits for any barrel with |x| under 1 and z between 6 and 6.5. Then it closes alerts, taps if asked, and presses the hook's action button. That window assumes a throw that lands at a fixed spot. Once the hook flies along the camera's forward and lands about 7 m out, that window no longer matches where it comes down. The pull back also takes in everything between the landing point and the raft. So a nearer barrel would be taken first, and the barrel the helper chose would not be the one it hooks.

My plan is to take all barrels in the |x| < 1 lane with z above -2, which means ahead of the player or only just behind. I order them by z and keep the nearest. Then I wait until that nearest one is between 7 and 7.5. Filtering for a barrel already inside the window would be wrong, because it can pick a barrel that has a closer one in front of it. Waiting on the nearest barrel makes the catch predictable. The one-minute timeout and the alert closing stay as they are.

The window is only half a metre wide. At a high time scale, a barrel can cross it between frames. The levelling test runs at 8 and calls HookABarrel, so I will lower it to 4. This is probably enough, but it still needs a check.

Several other places have to change with this:
- In the Game scene layout, the hand tag moves under the main camera next to the rod's tip. That way the hook starts from the hand that Pitch turns, and ArmsDrawer stands alone.
- The rod now casts where the player looks. Both rod tests need to turn to the open sea on the player's left before pressing the button, so I will add a shared FaceTheSea helper.
- The tutorial test should go on to check that the hook lands on the box, pulls it in, and adds its 2 thatch.

The new test should pin down three things:
- After turning right toward (10,0,0) with TurnTo and pressing the first action button, the HookDrawer object is active after 1 s and sits below the water at x above 4.
- After 3 more seconds it is inactive again, and the Thatch count is unchanged.
- Turning down to the deck at (1,-0.1,0) and pressing again leaves EventsMessageView's _text1 enabled with "Too close: throw farther".

Two more things need a look. I should confirm that the hook really sits in action button 0 after StartGame and CloseAlerts. I should also check that the tutorial box is no longer in line once the player has turned aside.